The test suite has no coverage of how scene objects get created and looked up after a map finishes loading. Creation is meant to be spread across frames, a few objects of each kind per frame. An NPC that has both an AI speed and a move rate should become a walking spine. An NPC without animation should become a map object, and so should an item. Each of these must then be found again by server uid. The test harness only ticks players and timers, so none of this can be checked. I want tests that pin this behaviour down.

Right now the frame driver, RunUntil, passes a lambda to FrameLoop.RunUntil. Each frame it calls PlayerManager.Instance.Update and TimerManager.Instance.Update. It never runs MapManager's update. That means the SceneObjectCreate queue never drains, HUDs aren't ticked, and spines and map items don't advance. The doc comment claims it mirrors GameStart's Update, but it calls PlayerManager directly rather than MapManager. To test queued creation I need a single-frame step that does what GameStart does: run one engine frame, then MapManager.Instance.Update and TimerManager.Instance.Update. I'll factor that into a Frame helper and rebuild RunUntil as a loop on realtimeSinceStartup that calls Frame until the condition holds or time runs out. I'm not keeping FrameLoop.RunUntil because the new test has to step exactly one frame at a time and assert in between. A shared helper keeps both paths identical.

Once MapManager's update actually runs, it will touch HUD pools and the map's transparent and geometry pools. The fixture setup therefore has to pool a prefab for every HUD constant: name, HP change, status, seer, fire, seer tips and device tips. It also has to pool MapManager.MAP_Transparent_POOL_NAME and MAP_Geometry_POOL_NAME. Without those, probably the first Frame throws or creates nothing.

PoolPrefab currently skips creation if a pool of that name already exists. With setup now pooling the same names in every test, that reuse becomes harmful. A pool left by an earlier test holds GameObjects from a scene that has already been torn down, so later tests would hand out destroyed objects. The fix is to remove an existing pool and always create a fresh one with the new prefab. I could instead clear pools in Dispose, but fixing it at creation also covers pools that tests create themselves, so it's the more robust choice.

For the test itself, I set the creation rate the way MapManager does after loading, by calling SetFrameCreateNum(ResourceComplte). The comment there says that means one object per kind per frame. I queue four things. The first is a plain NPC 310. The second is a walking NPC 311 with ai 4, whose AiItem has initialSpeed 1 and whose moveSpeedRate is "1". The third is a server NPC 1000002 with table id 2, recorded through AddRecordServerCreateNpc the same way MapManager records server units. The fourth is an item with table 100001. Before any frame, IsCreate(1000310) must be false.

After one frame, 1000310 should be an InteractionSceneSpine at (2, 2, 0) and the item should be a MapItemObject, while 311 should not exist yet. That pins both the throttling and the per-kind split. After the second frame, 311 is a WalkInteractionSceneSpine. There should be exactly one transform named "1000311" under Scene/Player, which guards against duplicate creation. After the third frame, 1000002 is a MapNpcObject. GetGameObjectByUid should return the same GameObject as its Transform, and GetNPCData on that object's name should return table id 2.

The frame counts rest on how I read the queue order and the kind buckets. If table 2 or item 100001 have no fixture rows, creation may behave differently, so I need to check the shipped data those ids resolve against. It also still needs a look whether MapManager.Update depends on other state, such as a camera or map root, that the fixture already provides.